A SOAP POST to a legacy .asmx service whose URL carries ?wsdl still runs the method its SOAPAction names, but the authorization module skips that call as a WSDL request. Such calls should be checked for their named method, as ?op POSTs already are.

Right now `IsValidateUrl` returns false whenever the lowercased `RawUrl` contains "?wsdl", whatever the HTTP method. So `VerifyIfUserIsAuthorized` is never reached for those requests. The ?wsdl part only selects the WSDL document on a GET. A POST with a SOAPAction header still runs the named method, so the module misses exactly the calls it exists for. The existing ?op test covers the same situation for the documentation page, and that path already works.

I will keep the WSDL exemption for everything except a POST. I won't drop it altogether, because plain WSDL GETs must stay unchecked. The HttpMethod comparison is against "POST" exactly, and the "?wsdl" match stays case-insensitive through `ToLower`. The `IsNotFoundAction` clause stays as it is, and the comment above the check needs a note about the POST case. In the test, I'll turn the ?op fact into a theory that also feeds "?wsdl". It should pin down that `ConfigurationExists` is asked about "cache" and "CleanUpCache", the method the SOAPAction names.